The Spitter, the Dart Crawler and the Ant Queen each carry their own copy of the same boilerplate. Each one starts its idle animation and anchors the rig at the bottom middle of its box. Each keeps a ranged-shot cooldown that turns the mob toward its target and aims at it. Each plays "die" when it dies. The copies differ only in numbers, so a fix to one is easily missed in the others, and a new rigged mob means pasting the block again. I want this behaviour defined once and shared. Each mob should keep its current range, cooldown, projectiles and drops exactly as they are.

Right now Spitter derives straight from RiggedMob. In its constructor it calls StartAnimation("idle") and PlayPersistentAnimation, then adds 40 / 2 and 50 to the animation offsets. Those are its width and height written out by hand. In UpdateWithAI it counts down _shotCooldownMS. When the cooldown has run out, fn >= fm, and CanShootAt agrees for a target within 450 px, it resets the cooldown to 2500. It then performs ATTACK_RIGHT or ATTACK_LEFT depending on which side the target stands, normalizes the aim from its head bone, and fires three spread globs. It also overrides StartDeath only to perform DIE. DartCrawler and AntQueen repeat this with their own sizes, ranges and cooldowns.

The fix is a shared base, SimpleRiggedMob, between these mobs and RiggedMob. It gets a StartIdle that takes the offsets from Width and Height rather than literals. It gets a TryShoot that owns the cooldown field, runs the same condition, performs the attack and returns the aim through an out parameter. It also owns the StartDeath override. Spitter then only passes its head position, 450f and 2500, and keeps its three-shot spread loop. I prefer returning a direction to taking a projectile factory, because Spitter fires several spread shots while the others fire one, and a bool plus an out parameter keeps those differences in the subclass. A plain helper class is another option, but it would still need access to Target, fm, fn and PerformAction, and inheritance gives that for free.

One edge case is that the cooldown now counts down inside TryShoot. It still runs on every AI update, before the condition is checked, just as before, so the timing is the same. When TryShoot returns false, direction is Vector2.Zero, and Spitter only reads it inside the true branch. StartIdle reads Width and Height after the base constructor has set them, which should give the same offsets, but it is worth confirming those properties report the constructor values. With this in place, the unused using System and the redundant using SignsOfLife.Entities.Mobs can go. The base can also carry an opt-in flying helper for later mobs, which these three do not use.

A test should check that the Spitter still fires exactly once per 2500 ms while a visible target is in range, and never while fn < fm. It should also check that it still releases three globs, that it still faces the target when it attacks, and that its death still plays "die".